The line/separator control in BeldeRex.Controls leaks GDI objects. Every time it paints, it creates several pens and a brush for the caption text, and it never disposes of them. Over a long session, with frequent repaints, the handle count keeps climbing. The control has a second problem when its Languages object is replaced: the old object keeps its NewFile subscription. That keeps this control alive and may update the caption from a stale source. Drawing should release its graphics resources every time, and swapping the Languages object should leave only the new one connected.

Both DrawLine overloads build their Pens on every call and drop them without disposing. One takes a start point and a length and creates four: lineColor, drawPenDown, drawPenUp and drawPen. The other takes two points and creates three. The paint path also passes a freshly created SolidBrush straight into g.DrawString for the caption. GDI+ objects hold native handles, so on a control that repaints often these pile up until the finalizer gets to them. I'm fixing this the same way as in the related banner control, which now disposes its brush and pen.

I'll turn each Pen declaration into a using declaration rather than wrapping the bodies in using blocks. The pens are used across the whole method body, so the declaration form disposes them at method exit without reindenting everything. Caching pens as fields is another option, but LineColor and the system colours can change, so cached pens would need invalidation. That costs more than it saves. For the caption brush I'll pull the inline construction out into a local using SolidBrush textBrush. It then lives only inside the branch that draws the text and is disposed when that block ends. The drawing itself, including the vertical-centre calculation, does not change.

The language setter currently assigns _lang and then subscribes _lang_NewFile in a try block that swallows exceptions. Reassigning it leaves the previous object holding a handler pointing at this control. Before the assignment I'll unsubscribe from the old _lang if it is non-null, using the same handler delegate type, EventHandler<Events.NewLanguageEventArgs>. The null check covers the first assignment. Reassigning the same object must not end up with a double subscription. Removing first and then adding again gives exactly one handler, which matches how the other control now calls RemoveNewFileMethod before adding. Assigning null probably still needs a look at how the rest of the setter handles it.

A test should assign two different Languages objects in turn. Raising NewFile on the first one must not touch the control, and raising it on the second must update the caption exactly once. Assigning the same object twice should also give one update per event.